Three methods in the WLAN DUT control code still use meaningless local names: ResetRxPacketCounts, the transmit setup that builds the calibration points, and the coex weight configuration. Names like num, num2, num4, num5, num6 and str2 make it hard to tell which value is a converted frequency, which is a flag bit, which is the combined flags word and which is a coex weight. The comments have to carry all the meaning. I want these locals renamed to say what they hold, with no change at all to the TLV2 parameters or values sent to the device.

Today ResetRxPacketCounts copies channel and channel2 into num and num2. Either value is replaced by base.getChanFreqMhz when it is below 0x7d0, so after that step num and num2 are frequencies in MHz. num4 holds the bit 0x20000000 that is OR-ed in for NFECAL. num5 holds 0x10000000 for DTIM_mode. num6 starts at 0x30 and collects those bits into the flags word. One string, str2, is reused for the rxMode, channel, channel2, flags, rateMask and rxChain values passed to tlv2AddRspParam. The transmit setup method repeats the same num/num2 pattern before calling SetUpTxDefault. The coex method parses eleven hex strings into num through num11 and packs them into inArray. It then reuses str2 for the sharechainmask value and for each "1"/"0" flag.

This is not a functional bug. The generic names force a reader to trace each assignment back to its source, and the comments currently do the explaining. For example, the note that the flags become 0x30000030 with both bits set only makes sense once you know num6 is the flags word. Giving the locals descriptive names lets the code explain itself and lowers the risk of mixing up num4 and num5 when someone next touches the flag logic.

I'll do a pure rename inside each method. Converted frequencies get frequency names, the two flag constants get names tied to NFECAL and DTIM, the accumulator becomes the flags word, the shared string becomes a parameter-value name, and the weights get indexed weight names that match weight_idx0 through weight_idx10. I'll keep the single reused string variable and not split it into one per parameter. Reuse is how the code works now, and splitting it would add churn without adding clarity. I'm also leaving the repetitive if/else blocks that produce "1"/"0" alone, because collapsing them is a logic change that doesn't belong in a rename. The one non-rename edit is dropping the (int) cast on inArray.Length. Length is already an int, so the cast does nothing. I'll keep the "* 1" so the byte-size expression stays recognisable.

The risk in a rename is collision. I need to check that no new name clashes with an existing local or parameter in the same method. ResetRxPacketCounts already has a local called rate and a cbState parameter. The transmit method has rate, parameter and ePhyMode. Any new name has to avoid these and anything else declared further down in those methods that I haven't reread yet. The gap in the old numbering (there's no num3 in ResetRxPacketCounts) doesn't matter once the names are descriptive.

Nothing outside these methods needs to change. The names are local, and the calls to tlv2AddRspParam, SetUpTxDefault and FTM_WLAN_TLV2_Complete take exactly the same arguments in the same order. I'll reread the comments next to the renamed variables to make sure they still describe the same values. They refer to values rather than variable names, so they should need no edits.

A test should fix the exact TLV2 output. For ResetRxPacketCounts, the rxMode, channel, flags, rateMask and rxChain values should be identical before and after. Channel 2412 should pass through unchanged. A channel below 2000 should be converted. A converted second frequency of 0 should leave out the channel2 parameter. The flags should be 0x30, 0x10000030, 0x20000030 or 0x30000030 depending on DTIM_mode and NFECAL. For the coex method, the wlancoexweight blob should still be 44 bytes with the weights in index order, and each boolean parameter should still be sent as "1" or "0". For the transmit path, SetUpTxDefault should receive the same converted frequencies as before.